In a 64-bit process, unpacking a window message parameter into X/Y coordinates, or into the action code and argument, can throw an OverflowException. This happens when the pointer-sized value does not fit in 32 bits, for example with negative coordinates on monitors left of or above the primary one. These values should decode without crashing.

Two places read an IntPtr as a 32-bit int with a direct `(int)point` or `(Int32)data` cast. The first then splits the value with GetLoWord/GetHiWord. The second shifts it right by 16 and masks it with 0x1F. On a 64-bit process, that explicit IntPtr-to-int conversion is checked and throws when the value is outside the int range. A packed lParam whose high word is negative is likely to arrive zero-extended, for example as 0x00000000FFFFxxxx, which is above int.MaxValue. So the exact case the comment cares about, negative coordinates, is the one that probably fails.

I'll go through `ToInt64()` first and then narrow to int. The long-to-int cast just keeps the low 32 bits, as long as the project does not compile in checked mode, which I should confirm. That keeps the existing word-splitting logic unchanged. A test should build IntPtr values above int.MaxValue and check that X/Y come out negative where expected, and that ActionArgument and the action code match the low-32-bit interpretation.